The warehouse entry's `ShowImage` flag reads like a "display this" toggle. It really says whether the entry's resource is something we render as an image thumbnail. It should have a name that says what it means, used the same way in every platform's warehouse list. Thumbnails must keep appearing exactly as they do now.

Right now the table's view lookup picks "ResourceThumbnailCell" for the "WarehouseIcon" column when `entry.ShowImage` is true. Otherwise it falls back to "SwatchColorCell" for swatch resources. When filling the cell, it checks `ShowSwatch` first, then `ShowImage`. In that branch it clears `img_view.Image` so a reused cell doesn't flash another row's thumbnail before loading the new one. The other platform's cell disposes and clears its image, then checks `viewModel.ShowImage` before converting the thumbnail off the main thread. The flag is fine; its name is the problem. Next to `ShowSwatch` and `IsSwatchResource` it reads like a UI toggle rather than a property of the resource.

I'm renaming the property to `IsImagePreview` on the view model and updating every call site. I won't keep `ShowImage` as an alias, because that would leave the ambiguous name in use. The order of the checks stays as it is, so cell choice and reuse clearing should not change. I still need to look for references the compiler won't catch, such as bindings by string name. A test should confirm that image entries still get the thumbnail cell, swatch entries still get the swatch cell, and reused cells start with no image.